Several member names in the configuration dialog and main window are misspelled or cryptic: incomleteColorPickButton, runningWinPoisition, hToolStripMenuItem and CURRENT_SEQUQNCE. They make the code harder to read and search. Rename them to their correct spellings without changing any behaviour, so callers and tests keep working.

In ConfigurationDialog the color picker button is declared as incomleteColorPickButton, and its click handler is named to match. The public ComboBox for the busy window position is runningWinPoisition. Both are used in the dialog's designer setup. The combo box is also public, so the main window reads and writes its SelectedIndex when opening and closing the dialog, and a test sets it directly. Because it is public, I have to rename every use in one go, or the build breaks. A simple Find-and-replace is fine here: nothing reflects on these names.

While I'm at it, I'm fixing the main window's hToolStripMenuItem, which becomes helpToolStripMenuItem, and the private constant CURRENT_SEQUQNCE. The constant's string value stays "current_testSequence", so stored data is unaffected. I'll rebuild and re-run the existing dialog test. It should still set SelectedIndex 2 on the renamed combo box and see the same result.